The counter generators in App.CodeGeneration (total wait time, residence time, queue count, queue count stats and others) still refer to the model types through the old Core2 namespace. The shared types they use, SimulationCodeTypes, DataUnit, CodeGenOptions and IExpressionNode, now live under ModelGraph. Until the generators refer to them there, they do not line up with the rest of the code base that already uses ModelGraph. The generators should refer to these types under ModelGraph and otherwise emit exactly the same generated code as before.

TotalWaitTimeGenerator is a thin layer over DelayStateCodeGen. GenerateDelayValue hides the base method with `new` and forwards to it unchanged. GetCounterValueExpression and GetCounterTypeExpression wrap that double total in ConvertHelper.ToInt32 and ConvertHelper.ToBoolean. Each of the five Add methods builds a new TotalWaitTimeMember and passes it to one of the base routines: AddDelayField, AddDelayStatement, AddDelayStatementAt, AddDelayUnsupported or AddDelayUpdate. The nested member class reports a double type and seeds the value with a 0d literal. For its update it asks the unit's context for a layer node. When that node is non-null it builds an indexed expression from the node's parameters; otherwise it builds a plain one. Either way it hands the result to TotalWaitTimeExpression.Build.

Every model type in these signatures is written fully qualified through global::Core2, and the file also imports Core2 with a using directive. The sibling generators follow the same pattern. That is why each of them needs the same edit: the model types are now meant to come from ModelGraph.

The approach is a purely mechanical namespace swap. I change the using directive to ModelGraph. I also rewrite every global::Core2 qualification in the method signatures, the member's fields and constructor, and the local IExpressionNode variable. One alternative is to drop the explicit qualification and rely on the using directive. I'm not taking it, because the file deliberately spells out global:: paths for the model types, and mixing styles in a rename makes the change harder to review. Another alternative is a namespace alias that maps Core2 to ModelGraph. That would hide the real home of the types and leave the old name alive, so I'm not doing that either. Behaviour must not move at all. The `new` modifier, the Int32 and Boolean conversions, the 0d initial value, the null check on the layer node and the wrapper cast in CreateUpdateValue all stay as they are.

The main risk is a missed reference. A single leftover Core2 in any of these generators fails the build if that namespace no longer exists. If it still exists as a shim, the leftover could quietly bind to a different type. I'll search the whole project for the remaining Core2 tokens, not just this file. QueueCountGenerator, ResidenceTimeGenerator and QueueCountStatsGenerator get the same treatment. Other files that still import Core2 probably need the same edit, and they still need a look. I also need to confirm that ModelGraph actually exposes SimulationCodeTypes, DataUnit, CodeGenOptions and IExpressionNode with the same members. The generators rely on types.DoubleType(), unit.GetContext().GetLayer() and node.Parameters().

The signatures of the public static methods change their parameter types. Any caller that still passes Core2 types probably has to be updated as well, unless the two namespaces share type identity. That needs checking across the other generators and their call sites.

A test should pin down that the emitted CodeDom is unchanged. For a unit without a layer node, the update value should come from CreateExpression. For a unit with one, it should come from CreateIndexedExpression with the node's parameters. The initial value should stay a double primitive 0d rather than an int 0. The counter value and counter type expressions should still be Int32 and Boolean conversions around GenerateDelayValue. Comparing the generated source text before and after the rename for each generator is probably the cheapest guard.